In the CSG parameters dialog, the last key typed into the Resolution box or the step box (usernumtextbox1) is not counted. If you type "120", the dialog keeps 12. If you type "2.5", it keeps 2. The stored value only catches up on the next keystroke, and moving the pointer over the step slider then writes that stale value back. The dialog should hold exactly what the box shows once a key has been typed, so the settings that are used match what the user entered.

Right now the Resolution and usernumtextbox1 boxes hook their handlers, Resolution_KeyDown and usernumtextbox1_KeyDown, to KeyDown. KeyDown fires before the text box has taken the character. So when the handler parses Text into Resolutionc or usernumtextbox1c, it sees the text as it was before the key. The value lags one keystroke behind. A later MouseMove on MCstepRes then probably pushes that stale value back into the controls or the stored fields, and the user's last digit is lost for good.

The smallest fix is to attach the same handlers to KeyUp, which fires after the character is in the text. Another route would be to switch to TextChanged. That would also catch pastes, but it fires on every programmatic write too, including the slider writing its value back, which risks feedback loops. It would also break the pattern these boxes share with Toolresolution_keyup, which is already wired through KeyUp. The handler names keep saying KeyDown. Renaming them is cosmetic and can wait. I still need to look at whether MCstepRes_MouseMove or MCstepRes_Scroll read these fields in some way that assumes they update on KeyDown.

The test needs to reproduce a real keystroke in order. It raises OnKeyDown, sets Text, then raises OnKeyUp through reflection on the private fields. Before the keystroke it seeds Resolutionc to 12 and usernumtextbox1c to 2, which mimics the state left by the earlier keys. Then it moves the pointer over MCstepRes and checks that 120 and 2.5 survive. The culture is pinned to en-US so that "2.5" parses with a dot, and the original culture is restored afterward.